The form's constructor reads the connection string from the passed-in connection through an explicit cast to the ADODB interface and keeps it in a variable with an unclear name. It should read the string straight from the connection and use a clear name, so the code is easier to follow and maintain. The OLE DB connection it builds must stay exactly as it is now.

Today the constructor casts `con` to `ADODB._Connection` only to read `ConnectionString`. It stores the value in `strebr`, adds a ';' if the last character isn't one, appends "Connection Timeout=100;" and "Current Language=Polish;", and builds `m_Connection` as a new `OleDbConnection`. The cast is noise if the parameter's declared type already exposes `ConnectionString`. That probably depends on how `con` is declared, which may change in other files, and I still need to check that it compiles with the property accessed directly. `strebr` says nothing, so I'm renaming it `strPolaczenie` to match the Polish naming used elsewhere, such as the `polaczenie` region.

I'm keeping this a pure refactor. The trailing-semicolon check, the two appended keywords and their order, and the form owning and disposing `m_Connection` all stay as they are. A test should pin down that the resulting `m_Connection.ConnectionString` is unchanged for inputs with and without a trailing ';'. That includes that no second ';' is added when one is already there.